On the main screen, the two warehouse bill buttons (warehouse issue and warehouse receipt) do nothing when clicked, even though the menu offers the same bills. The restore button in the backup area is also out of step: it always restores a fixed database called orange_db instead of the company that is open. The other restore entry points (the restore menu item and its sibling button) do not behave that way. Clicking any of these buttons should behave like its menu counterpart, including the access-permission check, so users get the same result wherever they click.

Right now button25_Click_1 and button24_Click_1 have empty bodies, so the two warehouse bill buttons are dead. The menu items for the same bills are being filled in. The issue-bill item checks the "frm_menus_bills6" key and opens frm_menus_bills(-1, 6). The receipt-bill item checks "frm_positive_bills7" and opens frm_positive_bills(-1, 7). Each shows the "no access" message when the key is missing. I'll give button25 the issue bill and button24 the receipt bill, with the same keys and constructor arguments. That way a user's permissions mean the same thing whether they use the button or the menu.

For these two handlers I'll keep the style the rest of this file already uses. That means a Users_class with db assigned, is_active against frm_login.user_id, the message form on refusal, and otherwise a new form brought to front and shown with this as owner. The menu handlers elsewhere use a compact object initializer. Both forms run the same check, and matching the local style keeps this file consistent.

button4_Click_2 is the real problem. It carries its own full restore. It checks the "restore" key, asks for confirmation, and reads back_path1 and back_path2 from tbl_backup_setting. It uses them, in that order, or "C:" as the starting folder of a .bak file dialog. It then runs a statement that switches to master, puts orange_db into single-user mode and restores orange_db with REPLACE. The database name is hard-coded, so whichever company is open, this button overwrites orange_db. The restore menu item and button33 go through restoredatabase() instead, and that method does its own "restore" key check. The fix is to make button4 call restoredatabase() too. The alternative is patching the database name into the inline SQL, but that would leave a third copy of the restore logic drifting away from the other two.

Calling the shared method means I drop the inline copy completely, including its permission check. Keeping that check would ask twice, because restoredatabase() already checks the "restore" key. The inline version also has behaviour the shared one may not match. It has its own confirmation prompt, its choice of starting folder from tbl_backup_setting, a silent return when the file dialog is cancelled, and one generic error message for any exception, including an empty settings table. I still need to look at restoredatabase() and confirm it prompts before restoring and handles a cancelled dialog cleanly. After this, button4 should behave exactly like its twins, and any difference belongs in that method, not here. I'll update the summary comment on button4_Click_2 to say it restores the open company through restoredatabase() like the menu item and button33.

Nothing else in this file has to change for the two bill buttons. The form classes and their (-1, type) constructors are already used the same way by the menu handlers. Other parts of the main screen are getting the same treatment at the same time: the table-order item, the point-of-sale menu items and buttons, and the counter-sale button. Those don't touch this handler code. I should still check that button24 and button25 are wired to these handlers in the designer, since their names don't say which bill they open.

A test should pin down the access and the outcome. A user without "frm_menus_bills6" who clicks button25 sees the access message and no bill form opens. With the key, frm_menus_bills opens with type 6, and likewise button24 with "frm_positive_bills7" and type 7. For button4, a restore started while some company other than orange_db is open must restore that company and leave orange_db alone. It should also follow the same permission and confirmation path as the restore menu item.